The menu tests reach into the menu page type by reflection, reading a private field named "elements" to list a page's children. If that field is renamed or its type changes, the tests fail at run time with a null or cast error rather than at compile time, and the failure says nothing about the real cause. The helper that finds a WinterLab submenu by path is also called `Pg`, which is hard to read. I want the tests to list a page's children through a normal, compile-checked read-only view, and the path helper to have a clear name. The tests should check exactly what they check now.

The tests walk the WinterLab menu in two places. `Controls` flattens a page into its leaf controls by recursing into sub-pages. The `Walk` local function in the exhaustive test visits every element and records a path for each sub-page. Both get a page's children from `Items`, which calls `typeof(Page).GetField("elements", BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result to `List<Element>`. This ties the tests to a private detail. If the field is renamed, `GetField` returns null and `GetValue` throws a null reference. If the backing type changes, the cast throws. Neither error points at the cause, and the compiler can't help.

The fix is for `Page` to expose its children publicly, read-only. That part lives in another file, so I need to check the shape it ends up with. It should be an ordered, enumerable view over the same backing list, so the tests can't add or remove entries through it. With that in place, `Items` goes away, `Controls` calls `SelectMany` on the page's children directly, and `Walk` loops over them the same way.

I considered keeping the reflection and wrapping it in a clearer error message. That still leaves a runtime dependency on a private name. Another option is to rebuild the child list by calling `Find` for known names, but that would stop the walk from finding every element, which is the whole point of the exhaustive test. A public read-only accessor is the only choice that keeps full coverage and is checked at compile time.

While I'm in this file I'll rename `Pg` to `MenuPage`. Its behaviour stays the same: it starts from `Page.Root.Find<Page>("WinterLab")` and folds the path through `Find<Page>`, and with no arguments it returns the WinterLab root. Every call site needs the new name, including the `Wind` property, the opacity persistence test, the intensity button test, the reset test, the config-sanitising test, and the enable toggle test. The rename is purely lexical, so none of the string lookups change.

Order matters most here. The reset test depends on element order: its comment says "Enable WinterLab" is last, so flipping everything leaves the mod off, and it expects exactly 33 controls to change. The public view must return the elements in insertion order, as the private list does, or that count and the final state can shift. Recursion into nested pages has to keep working as well. Both `Controls` and `Walk` test `e is Page`, so sub-pages still need to appear as `Page` instances in the sequence, not be flattened or filtered out. If the view copies the list instead of wrapping it, that is fine for reading. But pages that change their children while a test iterates, such as the intensity button renaming itself, must not throw on a modified collection, so that needs a check.

No new test is needed. The existing tests already pin the behaviour. The reset test covers the number of controls reached and the equality of values before and after reset. The walk covers visiting every page path. The lookups by path in the other tests cover `MenuPage` resolution. If all of them pass unchanged after the switch, the public view returns the same elements in the same order as the reflected field did.